This unit test's setup assigns enum values that the current Pririra and ProFi enums probably do not define. Examples are EProduct.C30, ELatticeGirderDirection.Y, EArrangementStrategy.Unknown, ESurfaceRoughness.NoIndentations and the lattice girder types T20 and T34. Its perimeter-type asserts use PerimeterType.U. As a result the test cannot be built or run, and it stops covering the ETAD punching calculation it was written for. Please point every enum reference at members that exist and keep the meaning of the scenario. Other test classes use the same enums in the same way and need the same alignment.

The test builds an HDBPosition for an ETAD case with UnitCase 2, a 600 × 600 cm slab, VEd of 800 kN with a 50 % increase, rho of 1.26 %, and a 4 cm joint. It then asserts arrangement and perimeter results. Many values in the setup are enum members: the product, the FDB direction, the load direction, the arrangement strategy, both joint alignments, the surface roughness, the upper-loop input option, the slab type, the reinforcement input option, HDBArt, and the two lattice girder types. The perimeter asserts use PerimeterType.U. The related test classes name these same properties with a different, inconsistent set of members, such as HDB_Pririra, Auto, Orthogonal, Above and Downwards. That pattern suggests the names were never checked against the enums and probably do not compile.

I will use the members that the other test classes are also moving to. That gives EProduct.Pririra, EDirectionOfLoad.Compression, EArrangementStrategy.Standard, ESurfaceRoughness.rough, UpperLoopOfDiagonalsInputOption.Manual, SlabTyp.Composite, EInputOptionsReinforcement.Ratio and HDBArt.Undefiniert. Keeping every test on one vocabulary is better than picking a plausible-looking member per file.

Where a choice carries meaning, I map it to what the scenario needs. The comment says every girder has Direction.X = 0 and so runs along Y, so the FDB direction becomes ELatticeGirderDirection.Vertical. I should confirm that Vertical really means along Y in the arrangement code, because the asserted zone distances depend on it. RightOfCentre becomes EJointHorizontalAlignment.Right, and Mid becomes EJointVerticalAlignment.Center. The other classes show that these enums also have Center and Top, so the choice here is deliberate, not a default. The bond-proof lattice girders become ELatticeGirderType.E for the first block and FDB for the second. Their diameters and heights stay as they are.

The reinforcement option is the sensitive one. The CType cast to rhoSimple right after it throws InvalidCastException unless RhoProvider is a rhoSimple. So I need to check that setting Ratio actually yields that provider type. If it doesn't, the test fails at setup rather than at an assert. The comment saying the option is set to rho just above still describes the intent, and probably still reads correctly with Ratio.

For the asserts, I replace PerimeterType.U with RectangularFk for both the inner and outer perimeter. The comment above them still explains the U shape by a single free edge, so it needs a look. Either the comment gets rewritten to match RectangularFk, or I confirm which type the calculation really returns for this geometry. The numeric asserts, such as MaxDistanceZoneD of 459.2 mm and the 0.0001 tolerance, stay unchanged. Whether they still hold with Composite slab type and the new strategy has to be checked by running the test.

What the test should pin down afterwards stays the same: the test compiles, the rhoSimple cast succeeds, and the arrangement distances and perimeter types match the expected values. The beta factor of 1.5 turning 800 kN into 1200 kN should still be exercised. The other classes, including the split-perimeter example and the second UnitTest_DS4 part, need the same treatment. Their comments about joint gaps and unit conversions should be checked against the new members too.